Saving a student in the enrolment process breaks other students' data and loses some of this student's data. When an offer, waiting-list or confirmed course is dropped for one student, the matching rows of every other student on that course disappear too. Unticking a waiting-list course leaves it stored. A newly answered selectable question is never saved. Re-saving grades drops their server ids. Save should change only the current student's course rows and respect the waiting-list tick. It should store new answers without duplicating them on later saves, and keep each grade's server ids.

Save computes removedOfferListCourseIds, removedWaitingListCourseIds and removedConfirmCourseIds from the current student's own rows. It then queries the whole StudentCourse set by course id and status ("offer", "waiting list" or "waiting_to_enrol", "selected_to_enrol") and removes every match. The existing comments admit this: nothing in the query limits it to the student being saved. If two students share a course and one drops it, both lose the row. The fix is to add sc.StudentId == Student.AppId to each of the three queries. I could instead remove the student's already loaded rows directly. But adding the filter keeps the present query shape and touches less. The waiting-list comment about "waiting_to_enrol" rows still holds, so I only drop the part about the missing student filter.

The waiting-list removal set is built from membership in WaitingListCourses alone. The dialog keeps unticked courses in that collection and only clears IsAddedToWaitingList, so an unticked course never counts as removed. I will filter on IsAddedToWaitingList before comparing ids. That way, a course that is present but unticked is taken off.

For properties, the current code reads stored StudentProperty rows whose AdmissionsPlusId is in the list and copies Value and ValueData onto them. An answer made in the app has no AdmissionsPlusId yet, so it matches nothing and is silently dropped, as the comment says. I will reverse the loop. For each selectable in-memory property, I look for a stored row by AdmissionsPlusId when there is one, otherwise by AppId. If there is no match, I insert a new row with AppId, AdmissionsPlusPropertyId, Code and Model, and AdmissionsPlusModelId falling back to Student.AdmissionsPlusId. Then I copy the values in every case. Matching on AppId is what stops a second save from inserting a duplicate. This only works if a new StudentProperty gets an AppId when it is constructed, and I still need to check that. I also need to check how the id lookup behaves when both ids are null.

This only helps if the new answer actually reaches Student.Properties. Today PropertyControl.Initialize creates a bare StudentProperty when none is attached, and nothing adds it to the student. That control has to attach the dialog's student's AdmissionsPlusId and the Property itself, since Save filters on sp.Property.IsSelectable. It also has to set it on the component and add it to the student's Properties. Separately, the view model loads AllCourses from Session.CurrentApplicationForm, while groups, blocks and steps use the student's own form. If the session's form differs, the offer lists come out wrong, so AllCourses should use applicationForm as well.

Grades are replaced wholesale: the "User" rows for this AppId are deleted and rebuilt from Student.GradeResults. The rebuild copies AppId, Type, Title and so on, but not LiveSyncGradeResultId or AdmissionsPlusId. After one save a synced grade looks brand new to the server. I will copy both ids onto the recreated row and reword the comment to say the ids survive.

Tests should cover several things. The first is two students with identical offer, waiting-list and confirmed rows, with the session pointing at a different form. The first student's offers list should still show its own courses. Clearing offers and confirms and unticking one waiting-list course should leave the first student with no rows, while the other keeps all three. The second is a new selectable answer saved twice. Reloading should give exactly one property with its value. A grade with LiveSyncGradeResultId and AdmissionsPlusId should keep both through the save.